The export code uses a misspelled local, `meshs`, for the list of raw meshes gathered next to the solids, and vaguely named locals like `e`, `i`, `j`, `geometryElement2` and `ons` elsewhere. Readers stumble over them. The names should say what they hold, with behaviour unchanged.

In this export method the element's geometry goes to `GetSolidAndMeshList`, which fills a list of solids and a list of meshes. Each solid, then each mesh, is turned into an `ExportGeometryPolygonMesh` and added to `revitElement.Geometries`. The mesh list is named `meshs`, a misspelling that reads like a typo next to `solids`. The fix is a plain rename to `meshes` at the declaration, the call and the loop. The loop variable `mesh` already reads well and stays as it is.

The same `meshs` pattern appears in the host-object exporter, which gets the same rename. That pass also renames other unclear locals in those files, such as `e` to `hostObject` or `familyInstance`, `i`/`j` to `hostType`/`compoundStructure`, and `geometryElement2` to `instanceGeometry`. Every rename is local, so call order and output stay as they are. A test need only pin down that the exported geometry count and order stay the same.